When a player leader's monster ID has no entry in the master card data, building the leader display info crashes. The screen should still build and show the leader's level and skill values. A "最大" marker that cannot be checked against the card is simply left out.

Right now the leader info builder looks up the card with masterData.cards[result.monsterId]. It then reads card.最大覚醒スキル値 and card.最大潜在覚醒値 to decide whether to show "最大". If the ID is out of range or the master data is stale, the indexer throws. If it yields nothing, the comparisons dereference null. Either way the whole display fails over one missing card.

I'll switch the lookup to ElementAtOrDefault, which needs System.Linq. That gives null instead of throwing, and I'll guard both max comparisons with a card != null check. When the card is missing, the raw numeric values stay in place, because the fallthrough assignments already hold them. I'm not adding a try/catch or skipping the leader entirely, since the other fields don't depend on the card.

ElementAtOrDefault treats cards as a sequence indexed by position. I still need to confirm the collection really is indexed by monster ID and not keyed like a dictionary. Tests should cover an unknown monsterId producing non-max numeric values without an exception. They should also check that a known card at its max still shows "最大".